On the first load of a survey, the preview page (sbar_preview.htm in the temp folder) is not written when the form is never painted, as under Mono. Browsers other than the embedded control, and tests driving the window, then find no preview file. The file should exist from the first load.

Today the method that sets webBrowser1.DocumentText also writes the same HTML to sbar_preview.htm in the temp folder, swallowing any exception. On the first load, though, the HTML is only stored in firstLoadHtml. It is probably handed to the browser later, once the form is painted. Under Mono the form is never painted, so that later step never runs and the file is never written. Tests that now open frmMain the way a user does, and then check the preview, would find nothing.

I'll move the write into a small private helper, writePreviewFile, which keeps the same path and the same silent try/catch. I'll call it from the existing place and also in the isFirstLoad branch, right after firstLoadHtml is set. Writing the file eagerly does no harm: on Windows the file is simply written again with the same content when the page is later displayed. A test should check that sbar_preview.htm holds the first-load page without any paint happening.